The pause menu code in GUIController uses a local boolean called doWhatIWantWithIt to track whether the player has chosen Rewind, Restart or Exit. It is set either from keyboard navigation or from the on-screen buttons. The name says nothing about what the flag means, so anyone reading the pause-menu drawing logic has to trace every assignment to work out its purpose. The flag should have a name that plainly says a level load or reload was requested. Behaviour must stay exactly as it is: this is purely for readability.

In the pause menu branch, which runs while pauseMenuTimer is above zero, a local bool starts out false. It is set to true in two places. The first is the keyboard navigation switch, when Rewind, Restart or Exit is confirmed; Resume does not set it. The second is the matching GUI.Button handlers, which call RewindLevel(false), ReloadLevel(false) or LoadMainMenu(). Near the end of the branch the flag is checked under the comment "Pause/resume game after reload/rewind/exit button is pressed". It then sets pauseMenuTimerTarget to pauseButtonsSize minus 0.1, so the fade overlay stays up while the level loads.

In every case where the flag becomes true, a rewind, reload or main-menu load has just been triggered. So levelLoadRequested describes it exactly. I considered something narrower, like keepPauseOverlay, which would describe what the consumer does with it. But the flag is set where the event happens, and naming the event keeps it accurate if more consumers appear later. Going the other way and lifting the flag into a field or splitting it per action isn't warranted: it is local to one method and read in one place, and those changes would alter structure for no gain.

This is a rename only. Every assignment and the single read have to change together, and nothing else in the method should be touched. The Resume case must still leave the flag false. The initial value, the conditions and the timer arithmetic stay identical. There is nothing new to test in behaviour, so the check is that the project compiles and that the pause menu behaves as before. Choosing Rewind, Restart or Exit by key or by click should keep the overlay up during the load, and Resume should not.